The hardware back key (Escape) does nothing on its own; quitting from the lobby only works when the main UI's back handler is called directly. The back key should close the newest open popup first, then the one under it, and ask to quit from the lobby only when nothing else is open. In a run it should open and close the pause popup. Separately, a select box shows its prompt but loses its three option labels.

Right now nothing reads the key. The lobby test fakes it by tapping E_MainUI onBackPressed, so a player with a shop screen and an OkBox open has no back behaviour at all. If I let the main UI watch for Escape itself, it would raise the quit box underneath whatever popup is up. The layer manager already keeps the entered entities in order, so I'll have it catch Escape each frame and offer it to them newest first, stopping at the first one whose onBackPressed reports it used the key. Each popup then decides for itself, and the main UI only sees the key when everything above it declines.

For tests the host gets a "back" command that presses Escape and runs one frame. In the lobby test I open the coupon popup, redeem DIGHERO300, dismiss the OkBox, press back, confirm quit, and check the main UI is gone. After a fresh host on the same save I expect 400 gold, which shows the reward was saved before quitting. A second test opens the character screen and its OkBox: the first back closes only the OkBox, the second closes the character screen and must not raise the quit box. The run test drives pause in and out with back, checking world time returns to 1.

The select box bug looks like a timing issue: boxes enter in LateUpdate, after create has set their texts, and entering probably overwrites the labels. Letting okbox, yes_or_no_box and selectbox enter at once when pushed should keep them, so the test compares the prompt and all three labels together.